When the temperature decimal-place settings are changed, the handlers lock the form object and then parse the text boxes and apply the new value. If anything in between throws, the lock is never released. For example, a bad number in Tb_Temperature_DecShowPlace or Tb_Temperature_DecSetPlace, or a failure inside SetValue, leaves it held. After that, any other code that tries to take the same lock waits forever. The application should stay responsive after such an error. The lock must always be released, whether the update succeeds or fails.

In three places the code calls Monitor.Enter(this) inside an if that checks a decimal-place text box is within range. Two checks test 0 to 2 and one tests 0 to 0x02. It then parses both text boxes with Convert.ToDouble and Convert.ToInt64, casts to short, calls SetValue and stores lastvalue. Only after all that does it call Monitor.Exit(this). Any exception in that stretch skips the Exit. Parsing can throw on non-numeric text. Convert.ToInt64 can throw on out-of-range values. SetValue may fail in ways I would still need to check. Because the monitor is reentrant, the UI thread itself may keep running, but any other thread that locks this would block for good.

The obvious cleaner fix is a lock(this) statement, which compiles to the same guarded pattern. I am keeping the explicit Monitor.Enter with a try/finally around the body instead, so each block stays textually close to what it is now. That keeps the change to wrapping existing lines rather than restructuring three handlers. I am not reindenting the bodies, which keeps the change readable. Moving Enter inside the try would risk calling Exit on a lock never taken, so Enter stays just before the try. Locking on this remains questionable, but changing the lock object is a separate decision. Other files in the project probably use the same Enter/Exit pattern and deserve the same treatment; I should look.

A test should enter text that passes the range check but breaks a later step. An example is a value that parses in one box while the other box holds invalid text. The test then checks that another thread can still acquire the monitor on the form afterwards. It should also confirm that the normal path still updates lastvalue and calls SetValue once.